Platform pieces that fade do not fade smoothly. A fade-in can jump straight to full opacity, and a fade-out does not visibly run over its configured time. A fade should always start from the colour the object has at that moment and take its configured duration. Players should see the platform fade out gradually while it is already non-solid. The platform piece tests should check this timing instead of expecting an instant disappearance.

SMAlphaFade captures m_oriColor once, in SetObj, and both the fade-in and fade-out branches of its update lerp from that stored colour toward m_targetColor. If the object's alpha when a fade begins differs from what SetObj captured, the lerp starts from the wrong place. For example, it may be captured opaque and then faded in from hidden, or a fade-out may start partway through a fade-in. Then the first frame snaps to the stored alpha and the fade is effectively skipped. I plan to record the colour at the moment a fade starts, both when a state is begun and when fade-in hands over to fade-out, and to lerp from that. I keep m_oriColor only for its RGB, which every fade and Reset still use. Overwriting m_oriColor itself would be tempting, but it would lose the base colour that Reset relies on.

For the platform test, I give the appear piece an explicit m_fFadeOutTime of 1 s alongside its show time so the timing is deterministic. One second after the trigger exit, the collider must already be disabled, but the alpha should sit partway, between 0.5 and 0.85, not at 0. After the single re-trigger, the old 0.4 s wait probably no longer covers the rest of the fade, so I extend it to 0.8 s before asserting alpha 0. ResetPlatform must still re-enable the colliders afterwards.